When a covariance ellipsoid's size is scaled by a time-varying scalar factor, the size rates come out wrong. The factor is sampled only as a value, so its own rate of change never shows up in the derivatives. The derivatives should follow the full product rule, so that size rates stay correct whenever the factor changes over time.

Right now the size evaluator finds how many sigma derivative orders the base covariance really defines (realOrder). It then evaluates m_factor once, as a plain double, and multiplies the sigmas and every SigmaDerivatives entry by that value. That is only right for a constant factor. For a factor like cos(ωt), the first derivative of the size lacks the sigmas times the factor's rate, and higher orders lose even more. The fix is to evaluate the factor as a Motion<double> up to realOrder − 1. Each order i then becomes the Leibniz sum over j of C(i,j) times factor[j] times the base term of order i−j, where order zero is the sigmas themselves. The factor may return fewer orders than requested, so I cap realOrder at factor.Order + 1 and never report an order I cannot build. This needs Math, so the file has to import System.

The test uses a ConstantCovariance3By3, whose sigma rates are probably zero. That isolates the new term. I make the factor a ScalarDotProduct of a fixed x-axis and the x-axis of AxesLinearRate turning at 0.01 rad/s, which gives a factor of cos(0.01t). At t = 100 s the first derivative should equal the sigmas times −0.01·sin(1), and I check that to within 1e-12. The old code would return zero there.